The Belvinix.Core.Data.Access project has accumulated using directives for model namespaces it no longer references. They clutter the files and tie them to namespaces that may be reorganized or removed. The wanted outcome is that these files import only the namespaces they actually use.

This file imports Belvinix.Core.Data.Model.ExchangeSystem, Belvinix.Core.Data.Model.MoneyStocks.AccountMoney and Belvinix.Core.Data.Model.ExchangeSystem.FinancialTransactions, but its code probably no longer uses any types from them. The same leftover imports show up across the access layer: Geo, MarketEntity, Internal, ExchangeSystem and others. They probably stay because types moved or were dropped and the imports were never cleaned up. I am dropping those three directives and keeping MoneyStocks, Base, the root Model namespace and the BLToolkit imports, since code in the file may still rely on them.

The main risk is an extension method or type that resolves only through one of these namespaces. I can't tell that by reading alone, so the check is a clean build of the whole project. Other files change alongside this one, some adding an import such as Belvinix.Core.Data.Model.Accounting where a type is now resolved from there. This file needs no such addition. No behaviour changes, so a successful compile is the real test, and existing tests should pass unchanged.